The sync networking code on both the server and client side uses vague local and parameter names. Event handlers call their argument `EventArgs`, which shadows the framework type. Buffers are named `btArray`, `newbtArray` and `tcpheadlen`, booleans are `bl`, lock objects are `thisobj` and `obj`, and one local is just `temp1`. Reading these handlers means working out what each name holds before the logic makes sense. I'd like the names to say what each thing is: the received buffer, the package bytes, the auth result, the FTP lock. Behaviour must not change at all, including public method signatures apart from parameter names.

In the server network class, the UDP and TCP receive handlers both take their event argument as a parameter named `EventArgs`. That compiles, but it shadows the `System.EventArgs` type inside the method and reads like a type reference at every use. `OnReceiveTCPEvent` reads into a 50-byte `btArray`, then copies 40 bytes starting at offset 2 into `newbtArray` and hands that to `PackageCoder`. Neither name says that the first is the raw socket read and the second is the package minus its two-byte prefix. I'll call them `received` and `packageBytes`, and rename the event parameter to the conventional `e`. The client handlers have the same pattern with a 100-byte buffer and a 98-byte copy. They get the same names so both sides read alike.

The public senders are `sendS15(Guid, bool bl)` and `NotifyClientDeleted(Guid, bool bl)`. The parameter in `sendS15` feeds `S15PreloadCoder` and is the outcome of authentication, so it becomes `authResult`. The one in `NotifyClientDeleted` feeds `S51PreloadCoder` on shutdown and reads as whether the device was deleted, so it becomes `deviceDeleted`. Parameter renames in C# only matter to callers that use named arguments. That is worth a quick search, but positional callers are unaffected. The same reasoning applies to the `AuthEventArgs` constructor whose `bl` becomes `authSuccess`, and to `MergeDataPacket`'s `str`, which is really a mode selector between "DECODING" and "ENCODING".

The server's `thisobj` is only used to serialise `CreateFtp` around `FTPStop` and the `ftp` field, so I'll rename it `ftpLock`. In the session class, `obj` guards the `States.CompareState` call on `CurrentState`, so `stateLock` fits. The lock semantics stay identical: each is still a private object instantiated the same way, and every `lock` site is updated in step with its field. I considered making these `readonly` at the same time. I'm keeping this pass to pure renames so it stays easy to review, and that tightening can come separately.

In the session receive loop, `temp` holds the byte count from each `socket.Receive` call, and the loops stop when it is zero. Naming it `received` makes the loop condition self-explanatory. `packeData` is simply a typo for `packageData`. In the C13 branch of the server TCP handler, the `temp1` copy of `ReceiveAnswerEvent` becomes `handler`, matching the style already used elsewhere for the null-checked event-copy pattern.

The edge cases here are about not breaking anything rather than runtime inputs. Every reference to a renamed local must be updated within its scope. No new name may collide with an existing member; `received` in the client and server handlers is a fresh local, and `e` is unused elsewhere in those methods. Buffer sizes, copy offsets and lengths must stay exactly as they are: 50/40 with offset 2 on the server, 100/98 on the client. The other receive sites and event-arg classes that share these patterns also need a look so the naming ends up consistent across the project.

Since nothing observable changes, the test bar is that the solution builds cleanly and that existing behaviour holds. A server/client handshake should still exchange the initial, C13 and S15 packets and reach the same states. `CreateFtp` should still serialise concurrent calls. `MergeDataPacket` should still round-trip an entry through encoding and decoding. If any unit tests already exercise those paths, they should pass unchanged.